In the add-device firmware upgrade screen, Skip and Next do nothing, and neither do Skip and Retry on the hub firmware-failure popup. The view model never hears about these clicks, so a user who reaches this screen, for example from the dashboard's Upgrade tab when adding a hub, cannot move on or retry. The buttons should drive the upgrade flow.

The FirmwareUpgradeView code-behind hooks up the view model's PropertyChanged and ticks a progress-bar timer. Nothing in it sends button clicks on to FirmwareUpgradeViewModel. The XAML probably names Click handlers for Skip, Next and the two buttons on the failure alert popup, and those handlers need bodies that call the view model. The view model already has HandleSkipClick, HandleNextClick, HandleHubFWUpgradeFailurePopupSkipClicked and HandleHubFWUpgradeFailurePopupRetryClicked, so each handler only casts ViewModel and calls one of them. I am not moving the flow logic into the view. I will check that the XAML handler names match.

GenericUpgradeControl has the same gap. Its upgrade and learn-more buttons get handlers that call GenericUpgradeControlViewModel in the same thin way. A test should start on the dashboard with a plugged mock hub that has newer firmware available, then use the Upgrade tab's add-hub button. It should reach FirmwareUpgradeView, return to the dashboard, and find the hub on the new firmware version with no errors logged.